The FindPath minigame test doesn't exercise the game the way a player does. It builds the minigame directly, and it forces the squirrel's prize animation and each tile's snow-over animation into their states by hand. That hides whether the game itself triggers those animations and moves on when they finish.

I want the test to open FindPath from the glade's debug minigame window, as a new player would. Turning the tile should win the first level and load the next. Leaving that level until time runs out should end the game. The result screen should then show the score, and closing it should leave that score saved in the glade's model.

Today the FindPath test sets up services and sounds itself, builds a `FindPathGame` with `Build`, activates it, and taps the cell object directly through `EngineHost.Tap`. The animations are where it stops being a real play-through. A `PlayState` helper calls `animator.Play` on a named state, runs two frames, plays `Base Layer.Idle`, and runs two more frames. The test calls it on the last `nut` animator to stand in for the prize. After the 62-second wait it calls it on every line or corner cell to stand in for the lose animation. It then checks `_done` and `SavedScore`. So the test, not the game, decides when each animation plays and when it ends.

The cause is in the host's FindPath prefab. The cells and the nut get a bare `Animator` with nothing behind it. The game probably sets a trigger and waits for the animation to end before it goes on. Nothing in the host ever moves such an animator into a state or back out, so the test had to do it by hand.

I'd rather give the host prefab the small part an animator controller would supply than keep the hand-driving in the test. Each prefab animator gets a default state of `Idle` and a `StateMachineBehaviour`. On update, if the trigger's bool is set, it clears the bool and plays the state. When the current state's full path hash matches `Base Layer.` plus the state name and `normalizedTime` is at least 1, it plays `Idle`. The cells react to `LoseGame` and the nut to `Win`, which enters `PrizeFindPath`. This lives with the other prefab setup, so every test that builds FindPath gets it. Once the game drives its own animations, `PlayState` has no callers and goes.

Some edge cases matter. Every cell gets the lose behaviour, not only the path tiles. Whatever cells the game tells to snow over will play that animation and come back. The exit check compares the full path, so a state entered under another name won't be sent to `Idle`. Clearing the bool before playing keeps one trigger from restarting the state on every update.

The test itself changes too. It opens the game with `Open<FindPathGame>`, taps `Cell#2` through `Host.Program`, and runs 10 seconds. It then asserts that the points read "1" and that cell 4 of the next pack is a line, which shows the next level loaded. Next it runs 70 seconds so time runs out. A new helper then asserts that the program's output contains `scoreLabel: 1`, taps `MinigameResultScreen_end/Close`, waits, and reads the FindPath score from the `UIController`'s `GameModel`. The test should pin three things down: the win loads the next pack, the timeout reaches the result screen with the right score, and closing that screen saves score 1. The `_done` and `SavedScore` checks of the directly built game no longer apply.